Changes to the keyboards of a context are lost on exit. Adding, removing or renaming a keyboard, or choosing a different current keyboard, does not mark the context as changed, so the exit path never saves it. A fresh load, however, should count as unchanged, so that exiting right after startup does not rewrite the file. Wanted: those four keyboard operations count as context changes, and a freshly loaded context is clean. The kernel also has to build as part of PRIVOLIA, using its shared dictionary and plugin manager instead of the old CVK ones.

The context class raises KeyboardAdded, KeyboardRemoved, KeyboardRenamed and CurrentKeyboardChanged when its keyboard set or selection changes. None of these paths touches the plugin manager's ConfigManager.IsContextConfigDirty flag. Exit probably saves the context only when that flag is set, so a user who adds or renames a keyboard and then quits loses the work. The fix is to raise the flag at each of those four points, and nowhere else.

I'll put the flag write in one small internal method that the four sites call, and give it a doc comment saying it exists so ExitApplication saves the context. Writing the ConfigManager property inline four times would work, but a single method keeps the meaning in one place. Being internal, it can also be called by other kernel classes later, if keyboard-level edits ever need to mark the context. I considered having the context subscribe to its own events, but those events are only raised when a handler is attached, which makes that route awkward. Marking dirty directly before raising each event is simpler. It also means a handler that reads the flag already sees the new state.

Loading is the tricky edge case. ContextLoad rebuilds the context through the same Add calls, and it sets CurrentKeyboard once all keyboards are in so the saved selection wins. With the new marking, every load would leave the context dirty and force a pointless save on exit. So the last thing the load does, after assigning CurrentKeyboard, is clear IsContextConfigDirty, because the context now matches the file just read. The fallback when the file is missing, which reloads the default context, still needs a look to confirm it passes through that same reset. Remove-all needs no extra work, since it goes through Remove and each removal marks the context. In Remove, the keyboard's SharedDictionary entries are dropped first and the flag is set afterwards, which is fine. The CurrentKeyboard setter marks dirty whenever it gets past the holder check. I should check whether assigning the keyboard that is already current also does so. That would be harmless but produce an unnecessary save.

The rest of the change comes from the kernel joining PRIVOLIA. The usings for CVK.Model and CVK.SharedDic are replaced by PRIVOLIA.SharedDic. The plugin manager field and its construction switch from CVKPluginManager to PRIVOLIAPluginManager. The two obsolete paths built from Application.StartupPath now name System.Windows.Forms.Application in full. Probably the bare name is no longer in scope or has become ambiguous once the new namespaces are imported. Other names such as CVKContext.PLUGIN_STORAGE_NAME and the machine config file name stay as they are.

Other kernel files are moving to the new namespaces at the same time, notably the keyboard class and the live plugin. The plugin manager's ConfigManager has to expose IsContextConfigDirty as settable from the kernel, so I need to confirm that when building.

Tests should check three things. Starting from the embedded default, or from a saved file, leaves the context clean. Each of add, remove, rename and changing the current keyboard makes it dirty. A context saved with a second keyboard, zones, key layouts, plugin config values and a chosen current keyboard loads back equal. They should also cover that loading a missing file falls back to the single Default keyboard.